The automated tests stop at the title screen. Nothing checks the character select scene that follows it. Two behaviours from the B notes need coverage. First, each class and weapon set must show its own active skills, with the right name and description, when a skill slot is picked. Second, a character name containing a banned word must be refused on the name popup. The refusal should show the ban alert, clear the field, and send no create request to the server. Without these tests, a regression in either behaviour would go unnoticed until someone plays through by hand.

The existing tests drive the game through `EnterTitle()` and then check things such as the server name. They rely on small helpers like `Click`, `Text`, `Shown` and `StartTests.RunUntil`. Nothing yet moves past the title. I need a shared step to reach the character scene. It taps `Title/TitleMain/TouchToStart`, then waits until `CharacterSelectPanel(Clone)/Center/Btn_Center` exists and `UIManager.getinstance.IsNetworkBlock` is false. Waiting on the network block as well as the button matters. Clicking while the lobby exchange is still pending would probably be swallowed, and the tests would flake.

For the skills test I check the default skill label first ("Shield Bash"). Then I switch to the thief. Class selection may update the panel asynchronously, so I use `RunUntil` on the label rather than asserting straight away. Switching to `Weapon2` and picking `ActiveSkill5` and `ActiveSkill3` confirms that both weapon set and slot drive the label. The description check on Poison Blade pins down that `Lb_SkillDesc` follows the selection too, not only the name. The expected strings are what the B notes call for. I should confirm they match the skill table before relying on them.

For the banned-name test I open the popup from `Center/Btn_Center` and type "xadminx" through `UICamera.Type`. Using a word with padding on both sides checks that the filter matches substrings, not only exact words. I compare the alert text against `TableHelper.GetText(50233)` rather than a literal, so localisation changes don't break the test. I still need to check that 50233 really is the ban message. The test also asserts the `UIInput` value is empty afterwards. Last, it checks that `REQ_HeroCreate` never reached `GameServer.Server.Lobby.Received`, reading that list under `GameServer.Server.Sync` since the fake server probably runs on another thread.